Building the Packet bytes fails for messages longer than 242 bytes. The byte-typed length wraps, the buffer comes out too small, and filling it goes out of range. Messages up to 255 bytes are accepted and should serialize correctly, including the 4-byte checksum.

The Packet getter allocates its working buffer with PacketLength, which is a byte. It sums the header field lengths and _Messages.Length, then casts the total. The header is 13 bytes, so a 255-byte message gives 268, and the cast wraps that to 12. The getter then writes flag, type and the other fields into a 12-element array and goes out of range. Messages_Byte already rejects 256 bytes, so 255 is the largest real case. I could widen PacketLength to int, but it is a public byte property and other code probably depends on that type, so that needs a look first. The smaller fix is to size the buffer in the getter from the same field lengths summed as an int, and to update the comment on PacketLength to say the getter no longer relies on it.

AddCrcToPacketEnd still returns the longer array with the checksum. A test should build a packet with a 255-byte message and check that Packet.Length equals 13 + 255 + 4.